Two problems with TIN files. When a Trimble TIN file is imported, its 32-character description in the header is read but then thrown away, so the surface comes in without the description the file carries. Separately, one text TIN export writes an EDGES section numbered from 1 but gives each edge's point ids counted from 0, and the TRIANGLES section refers to edges counted from 0. A reader expecting consistent 1-based numbering gets the wrong points and edges, so the exported surface does not read back correctly. Imports should keep the description, and exports should round-trip with the same elevations.

In the binary read path, after the file type the code reads 32 characters into a local FilDsc and never uses it. The class already has a description backing field, _DesStr, so that is where the header text belongs. A fixed-width header field is padded, so I'll trim trailing spaces and NullChar before storing it. Otherwise the surface description gets invisible padding, and a test comparing it to "ttm by hand" would fail. The import command presumably passes Description on to the created surface; I still need to check that it does.

In the text export, each edge line starts with LopI + 1, so edge numbers begin at 1. But Id1 and Id2 are written as stored, and they index into the points list from 0. When triangles look up their edges, they set Ed1, Ed2 and Ed3 to the raw index LopJ, so triangles also point at edges counted from 0. Everything else in the output is 1-based, and the mixed numbering is the bug. I'll add one to the point ids when writing edges, and to LopJ when recording each triangle's edges. The edge search itself compares Id1 and Id2 against the sorted point ids Pt1 to Pt6 in the same 0-based space, so the matching stays as it is and only the written values shift. I could instead renumber everything from 0, but the edge numbering and the LopI + 1 triangle numbering already start at 1, and the reader expects 1.

Tests should pin both behaviours down by round-tripping a small valley surface. Use the two triangles ABC and ACD, export them, re-import into a new drawing, and check that the elevation at (230,95) is 42.5. For the Trimble path, write a TinFile with a known description, import it, and assert both the description and that elevation.